The IPC test harness exposes its `SettingsIpcHandler` as a public `Handler` property. Nothing needs to reach the handler from outside the harness. That extra surface widens what tests can depend on and adds noise in a harness that is shared across test files. The harness should expose only what tests use, while still wiring the server as before.

In its constructor, `IpcHarness` builds a `SettingsIpcHandler` from `Settings.Service`, `Settings.Log`, `Settings.Files` and `Settings.Time`. It stores the handler in the public `Handler` property and passes it to `IpcServer` next to the engine double and access control. The handler is used only to build the server. The harness is being trimmed alongside other test-support cleanups; for example, the tray harness now passes an administration factory method instead of a nested class. The property is probably unused by any test, but I still need to search the test project for `.Handler` on an `IpcHarness` before I delete it.

I'll make the handler a local variable in the constructor and drop the property. I won't hide it some other way, such as a private field, because after `IpcServer` is built nothing in the harness reads it again. The server is constructed exactly as before, just with the local in place of the property. If a stray reference turns up, the build will catch it. Existing IPC and tray tests keep covering the behaviour.